A serialized trigger can be deserialized only once today. Building a trigger from serialized data frees the native structure the data points to, so any second read of the same data, such as a second copy or a retry, reads released memory and can crash or give garbage. Deserializing should leave the stored data intact and readable, so the same serialized trigger can be turned into a trigger any number of times within the process.

The deserializing constructor of TriggerClass resolves the task from the stored id, then reads the stored IntPtr into a TRIGGER_CLASS with Marshal.PtrToStructure and passes it to ConvertFromDllElement. According to the existing comment, conversion releases the string members through UnmarshalAndFreeAnsi. Afterwards the constructor calls MarshalObject.FreeMarshaledStructure on the pointer. So one deserialization destroys both the strings and the structure, and any later read of the same SerializationInfo works on freed memory. I could change ConvertFromDllElement so it stops freeing, but it is probably also used on data whose ownership really is handed over, so that would likely leak elsewhere. Instead I give conversion its own copies: before converting, I duplicate EventName_, DNType_ and RealDNType_ with Marshal.StringToCoTaskMemAnsi over Marshal.PtrToStringAnsi. Conversion frees only those copies, and I no longer free the structure.

I still need to check that UnmarshalAndFreeAnsi releases with an allocator that matches CoTaskMem, and that these three are the only members conversion frees. A null string pointer should survive the copy as null. The stored structure is no longer freed here, so whoever owns it has to release it; that still needs a look. The GetObjectData comment must say the structure is left intact. A test should deserialize the same info twice and check that both triggers have matching event name and types.